Reserving a public id is wrong when several sessions run in the same process. The reserved-id cache is shared by the whole process, and any id already in it is reported as reserved. So a second session that asks for an id another session already holds is told it now owns it, and two records can end up with the same public id. The shared cache is also read and changed from many threads with no coordination. Reserving should succeed only for the session that actually holds the id, and concurrent use should not corrupt the cache.

Today `PublicIdManager` keeps one static `HashSet<int> _reservedIds` for the whole process. `ReservePublicId` checks that set first and returns true as soon as the id is found, without going to the database. Only on a miss does it insert into "ReservedIds" under the interceptor's user id (or -2) and add the id to the set when one row is written. The unreserve path returns early if the id is not cached. Otherwise it deletes the row for the current user and drops the id from the set. The method that calls `reservePublicId(lower, upper, userId)` adds the returned id, and two other places remove ids from the set.

The fault is that the cache answers "is this reserved?" when the caller needs "did I reserve this?". Once session A has an id cached, session B calling `ReservePublicId` with the same number gets true. B never touches the table, so the database constraint that would have refused it is bypassed. Separately, a plain `HashSet` is not safe for concurrent writers, and each session's manager touches the same static instance.

I want to keep the process cache, because it saves a round trip for the common case of a session re-checking its own id. But a hit should mean something only for the owner. So each manager instance also records the ids it reserved itself. On a cache hit, `ReservePublicId` returns whether this instance's set contains the id. I considered dropping the shortcut and always going to the database. That costs a query every time. A static map from id to owner would also work, but it needs a notion of session identity the class does not clearly have. A per-instance set follows the lifetime of the manager, which is probably one per session; I still need to check how it is registered. Every touch of the static set goes under `lock (_reservedIds)`. The per-instance set stays unlocked on the assumption that one instance is not shared across threads.

Edge cases: the lock covers only the cache check, not the insert. Two sessions can both miss and race to insert, and the database decides who wins. Only the winner, with `retVal == 1`, adds the id to either set. Both places that add an id must update both sets: the successful insert and the id returned by `reservePublicId`. Unreserving after a successful delete removes the id from both sets. The two bulk removal loops, one over `publicIds` and the reader loop over `rdr`, are the other writers of the static set. They need the lock too, and I will look again at whether they should also update the session set.

A test should use two managers on separate sessions. A reserves an id. B's `ReservePublicId` for that id returns false, while A's second call still returns true from the cache. After A unreserves, B should be able to reserve it. A stress test that reserves and releases from several threads should finish without exceptions from the shared set.